When I press the button to compute the distance and leave the angle or target-size field empty, the program fails instead of showing the usual prompt asking for the missing value. A value typed with a comma as the decimal separator can also be misread by the demo-version range checks before it is normalised. Empty fields should always get the friendly prompt. The demo limits on angle and target size should apply only to values that are actually given, and should read them correctly.

Inside the try block, the demo clamps on __main_angolo and __main_bersaglio run first. Each one calls double.Parse with cul on the raw text. Only after that does the code turn commas into dots, and only then does it check whether either field is "" or " ". An empty field therefore makes double.Parse throw before the check that would show a message such as "Valore angolo?" is ever reached. What the catch does with that exception still needs a look, but the user never gets the prompt. A comma-decimal entry is also parsed before the replacement, so under cul it may be misread or may throw.

The simplest fix is to move the two clamps into the else branch. That branch is reached only once both fields are known to be non-empty, and it comes after the comma-to-dot replacement. The clamps then parse normalised, present text, and the MOA and other calculation paths further down that branch still see the clamped values. I prefer this to wrapping the parses in TryParse at the top. Doing that would duplicate the empty handling and would still leave the separator ordering wrong. Text made only of spaces beyond a single " ", or other non-numeric text, can still reach double.Parse, and that stays as it is.

A test should press the button with an empty angle and check that the prompt appears and no exception escapes. The same should be checked for an empty target. Another should enter a comma-decimal angle below the minimum and confirm the field is clamped and the demo message is shown.